Running G4 from the command line with an input file or destination path that contains "-v" inside a folder name, such as C:\my-video\run.ldbin, silently turns on verbose mode and corrupts the path by cutting the "-v" out of it. Paths containing "-v" or "-verbose" in a name should pass through unchanged and must not enable verbose output.

Today CheckForVerboseArg looks in the argument after the input-file tag and after the destination-folder tag for "-verbose" and "-v" anywhere past the first character. It then strips them with Replace, which removes every occurrence. So "C:\my-video\run.ldbin" matches "-v", comes out as "C:\myideo\run.ldbin", and the method reports true. The check exists because a verbose flag can end up glued onto the path value. When that happens it was a separate argument, so a space comes before it. I'll require " -verbose" and " -v", with the leading space, in both the IndexOf test and the Replace, for both tags. The "-verbose" check still runs first so it is not half-stripped.

Because the method is private, the test calls it through reflection on a CommandLine built with "-ec -if C:\my-video\run.ldbin". It must show that the method returns false and that the path argument at index 3 is left unchanged.